When the plotter raw file is handled, the unquoted path is taken out of `plotterFile` twice, once for the existence check and once for the copy. This repetition is easy to get out of sync. The check and the copy should clearly act on the same file, and nothing should change for users.

At present, `plotterFile` appears to hold a quoted path. The code strips the quotes with `Substring(1, plotterFile.Length - 2)`, tests whether that file exists, and then repeats the same substring expression as the source for `File.Copy` into `dest`. The two expressions are identical today, but nothing makes them stay that way. If someone edits one and not the other, the check and the copy could drift apart. I'll compute the stripped path once into a local `raw` and use it in both places. Behaviour stays the same.

I won't touch `dest`. It uses a different expression, built from `LastIndexOf(".")` plus "x", and changing that is outside this cleanup. The quoting passed to `LaunchPlotter` and `ShowRawfile` also stays as it is. Nothing else in the file depends on this. A test should check that when the unquoted raw file exists, it is copied to `dest`, and that nothing is copied or launched when it doesn't exist.